Log file paths are currently built by gluing a hard-coded backslash onto the log directory. On hosts that use a different directory separator, or when the configured log directory already ends with a separator, the server writes its hourly logs to the wrong place or under malformed names. Log files should land correctly inside the configured directory.

Right now the logging routine builds filePath by concatenating logPath, a literal "\\", a prefix, and the hour stamp from DateTime.Now formatted as "dd_MM_yyyy HH". It uses the "crims_server_" prefix normally and "SLALog_" when registeredClientCount is -1. The hard-coded backslash fails in two ways. On a Unix-like host it becomes part of the file name instead of a separator. And if logPath already ends in a separator, the result has a doubled one. I'll switch both branches to Path.Combine, which inserts the platform separator only when it is needed. File.Exists and the rest of the routine consume the resulting path unchanged.

The file-name part stays exactly as it is, including the space before the hour. That keeps one file per hour, and existing tooling that looks for these names keeps working. One behaviour difference to watch: Path.Combine returns the second argument alone if it is rooted, but our names never are. I should also confirm that System.IO is already imported, which is probably true since File is in use. A test should cover a logPath with and without a trailing separator, check that both prefixes land directly inside the directory, and confirm the -1 branch picks SLALog_.